When the stored sender-profiles JSON for the email module is malformed, the repository's behaviour is unspecified and untested. Loading profiles should tolerate corrupt configuration and return an empty list rather than throw, so a bad value cannot break the email tools.

The repository test for sender profiles already covers saving, ordering, the limit passed to GetProfilesAsync, and deletion. It only ever reads back JSON that the repository wrote itself, so nothing pins down what happens when the "SenderProfilesJson" value under "TOOLS.EMAIL" in the global config is garbage. A hand-edited or truncated value is realistic, and an unhandled deserialization exception there would probably surface as a broken email screen. I need to check whether GetProfilesAsync already catches parse failures. If it doesn't, it needs to treat invalid JSON as "no profiles".

I'll extend the existing test instead of adding a new fixture. It writes a truncated array, "[{ corrupto", straight through GlobalConfigRepository.SetValueAsync, which bypasses the repository's own serializer, then asserts GetProfilesAsync(5) returns empty. Separately, the System.Data and Core.Infrastructure usings look unneeded in this file, so I'll check they have no remaining uses and drop them.